The updater test fixtures leave a trail behind them. Every test run creates a random temporary folder with a fake cashier, its Updater working folder and a folder of updates, and none of it is ever removed. The server-side updater tests do the same with their server folder. Repeated runs fill the temp directory. Each test should clean up what it created once it finishes.

The FrmUpdateTests constructor builds a random folder under the temp path, with Cashier, Cashier\Updater and Updates inside it. Only the three subfolders are kept in fields, so nothing remembers the root, and nothing ever deletes any of it. xUnit creates a new instance for each test, so each test leaves another tree behind. I will keep the root in a field and make the class IDisposable so xUnit calls Dispose after every test. Dispose deletes the root recursively, which covers all three folders in one call. I am also sealing the class so I don't need the full dispose pattern.

There is one catch. The updater under test probably changes the process's current directory to its working folder. If the current directory is still inside the tree, deleting it can fail or leave it half removed. So Dispose first sets the current directory to the temp path, then deletes.

FrmMainTests in the server-side project needs the same treatment for its _server folder. Its registry folder is static and shared across tests, so it stays as it is.

A test should check that the temp root is gone after Dispose, including after a test that ran the updater.